Several exports misbehave. If the clock crosses a second boundary while an export starts, the output folder that gets created can differ from the one files and the report are written to. Each source OST opened in a multi-file run stays open until the run ends. The report counts items even when adding them to the PST failed. The MBOX export's temporary folder path grows deeper with every run. The Office 365 upload decides contact, calendar and task folders by their names, so renamed folders ("Meetings", "To Do") are uploaded as mail. The VCF export breaks on a distribution list inside a contacts folder. All of these should just work.

Every export method builds its output folder from `DateTime.Now.ToString("dd-MM-yy HH-mm-ss-tt")`, but it calls it separately for the `Directory.Exists` check, the `CreateDirectory` call, `finalPath` and `reportFolder`. If a second ticks between those calls, the folder created and the paths used later disagree, and PST or report writes go to a folder that doesn't exist. The fix is to read the time once into a local `timeStamp` in each method (PST, EML, the next format, MBOX, VCF and the last one) and build all four paths from it. Calling `DateTime.Now` once is better than comparing strings afterwards.

In every method the source storage is reassigned in the loop when a new file entry comes in, and only the last `ostStorage` (and in PST mode the last `pstStorage`) is disposed after the loop. Earlier sources keep their file handles for the whole run. I'll dispose the old object with `?.Dispose()` just before each `PersonalStorage.FromFile`, and before `PersonalStorage.Create` in the separatePst branch. The null-conditional handles the first file. The single-PST target created before the loop is left alone, because it isn't replaced in the separatePst branch. The comments that say "only the last is disposed" need rewording.

In the PST export both message loops increment `totalMail` after the try/catch around `inboxFolder.AddMessage`, so a swallowed failure still shows up in the report's total. Moving `totalMail++` inside the try after the add fixes the report. `globalVarRM.mailCount++` stays where it is, so that counter keeps its current behaviour. The comment should say the report total now only counts successful adds.

In `saveIntoMbox`, `tempPath` is static and gets `"ostHtml\\"` appended on each call before the `tempPath + "ostHtml"` checks, so the checks look one level too deep and the path keeps growing across runs. I'll reset it to `Path.GetTempPath()` first, create or clear the ostHtml folder there, and only then point `tempPath` at that subfolder. The else branch needs that assignment, and I should check that the branch that creates the folder fresh does the same. Otherwise a first run would write EMLs straight into the temp root. The field's summary comment needs updating to match.

For Office 365, the unfiltered branch picks the item type from `childFolder.DisplayName.Contains("Contact"/"Calendar"/"Tasks")`, and the `createSubFolder` skip uses `msgPath.Contains("Contact")`. Names are localisable and user-editable. `ContainerClass` ("IPF.Contact", "IPF.Appointment", "IPF.Task") is what the filtered branch already relies on, according to the comment, so I'll use it for both decisions. A side effect is that a mail folder whose name happens to contain "Contact" now gets its subfolder created.

In the VCF export, `(MapiContact)…ToMapiMessageItem()` throws on an IPM.DistList item. Using `as MapiContact` and `continue` when it's null skips those items and lets the real contacts export. Tests should cover three things. The Office 365 upload, with the sample's calendar and task folders renamed to "Meetings" and "To Do", must still produce .ics files under those names and report five folders. A contacts folder that starts with a distribution list must still produce the Bob Smith and Carol Jones vCards. Ideally, a multi-source run should leave no source file locked.